When a GPS fix arrives with latitude, longitude and accuracy but no altitude, saving it from the geolocation view should still store the position. Nothing currently checks that a fix lacking altitude is saved. That case needs coverage so the saved position can be trusted.

Only a test changes here. The existing tests drive a signed-in device through the app's UI with scripted steps and read stored values back with Stored<T>. None of them covers a host location that has no altitude. Real devices often report a fix without altitude. If the save path treats altitude as required, the whole record could be dropped or the save could fail, and the user's position would be lost without any sign. I don't know from here how the host reader parses androidhost.json, so the test has to show it end to end and not assume it.

I'll write an androidhost.json into the device folder with latitude 48.8566, longitude 2.3522 and accuracy 12, and no altitude key. Then I go through the kebab menu, tap Save gps, wait for GeolocalisationView, tap Enregistrer, and give it a short sleep. The assertion reads Latitude back from SQLiteModelGeoPositionnement and expects 48.8566. That fixes the point that the position survives. The values in the file are strings, so parsing them is part of what the test checks. If this test fails, the save path needs a look to find where a missing altitude breaks it.